The scan mode settings lose the selected scan mode whenever they are saved and loaded again, so after a restart the machine falls back to whatever key the object starts with instead of the mode the operator chose. Copies of these settings, such as ones taken for editing, share the per-mode sets and their per-camera offset arrays with the live settings, so changes leak through before anything is applied. And reading or writing a selected-mode value fails when no set exists for that key. The selected mode should survive a round trip, copies should be independent, and a missing set should not break access.

Today ScanModeInspectionSettings is a Dictionary of nqScanModeInspectionSetting keyed by mode name, with a SelectedSettingsKey (backed by m_SelectedSettingsKey) on the dictionary itself. The XML serializer writes dictionary entries as Item elements with Key and Value and then returns, so no member of the dictionary object is written. The selected key is therefore never stored. AssignAs, which takes in loaded content, clears and re-adds the entries but does not touch SelectedSettingsKey, so even a source that carried it would not pass it on. I am changing the serializer so that it goes on to write the dictionary's own members after the entries, and making AssignAs copy SelectedSettingsKey from the source. Its doc comment should then say that the stored content is the entries plus the selected mode.

For copies, the class has no Clone, so whatever copy mechanism is used probably ends up sharing references. Each nqScanModeInspectionSetting holds int arrays per camera: StripeOffsets, LeftPaddings, StripeWidthNumberOfUsedPixels, TraversingCameraSyncLedOffsetX and TraversingCameraSyncLedOffsetY. A MemberwiseClone alone would still share those arrays, so a Clone on the per-mode set has to copy each of them. The dictionary then implements ICloneable with a Clone that builds a new instance, sets m_SelectedSettingsKey directly, and adds a cloned value for every entry. Setting the field rather than the property keeps whatever the setter does (it raises or reacts to changes, likely) out of the copy. I still need to check that the rest of nqScanModeInspectionSetting is value-typed; any other reference member would also need a deep copy. If one of the arrays can be null, the Clone will throw, so I should confirm they are always initialised.

The third issue is that Selected, and the HeightCompensationFactor, StripeCamera_EncoderStripeOffset_pulses and GlobalStripeOffset properties that index this[SelectedSettingsKey] directly, throw when there is no entry for the key. That happens with no settings file yet, and it can happen when a copy or a deserializer sets the key before the values are in. I considered guarding each property separately or returning defaults without storing anything, but writes through a missing set would then be lost. Instead Selected uses TryGetValue and, if the key is absent, inserts a fresh nqScanModeInspectionSetting under that name and returns it, and the three forwarding properties go through Selected so they share the behaviour.

An edge case with that choice: the inserted default set stays in the dictionary, so a later AssignAs or load replaces it anyway, and one created early during deserialization is overwritten or joined by the real entries. With the members now written after the entries, the loaded order should normally put values first. I should also check other dictionary-derived types that go through the serializer: they will now have their public members written too, and the deserializer has to accept those elements after the Item elements rather than treat them as entries.

Other code that copies these settings, such as an editing dialog or the settings service, probably needs to call Clone instead of a shallow copy. Where that copy is taken still needs a look.

Tests should pin down a serialize-then-deserialize round trip that keeps SelectedSettingsKey; that AssignAs carries the key over; that changing a stripe offset array element on a clone leaves the original untouched, for every one of the five arrays; and that reading GlobalStripeOffset on an empty instance returns a default instead of throwing and leaves a set under the selected key.